The top arena defence queue stalls for good whenever the server answers a defence request with an empty list. After that, no further opponent defence lookups go out, and error code 1702 stays silenced. There are two more faults in this code. The limit-day check adds the configured day count as seconds. The function-open hook decides whether to initialise with a different check from the top arena's own open level. All three should behave as intended: an empty answer frees the queue and clears the ignored error, the limit is counted in days, and initialisation follows the top arena open rule.

Only one defence request is in flight at a time. The `isReq` flag stays set until `OnDefenceInfoBack` or the error callback removes the head of `formationReqQueue`. Today `OnDefenceInfoBack` returns at once when the list is null or empty. That happens before it removes the queue head and before it clears `isReq`. The next request is therefore never sent. `SocketConnection.RemoveIgnoreError(1702)` also has a problem: it is called inside the per-item loop, so an empty answer never reaches it and 1702 stays ignored. I will move the dequeue, the `isReq` reset and the single `RemoveIgnoreError` call ahead of the empty-list check. The answer has arrived either way, and the loop only handles the entries. The comment above the request sender also needs updating, because it describes the early return.

In the limit-day branch, `openServerDateTime.AddSeconds(limitDay)` turns a day count into a handful of seconds. The limit is then almost always already in the past. The value is configured in days, so the fix is `AddDays`. The nearby comment currently notes the seconds behaviour, and I will correct it too.

`OnFuncOpen` calls `IsOpen()`. I'd rather have it ask `LevelOpenVerify.IsOpen` directly for `FuncFixedId.TopArena` with `false`. That ties the decision to the level change that triggered the callback and not to any other state `IsOpen` may look at. That is probably the intent, but I should check what `IsOpen` covers.

A test should call `TryGetOpponentDefenseInfo` for one user, answer c3107 with an empty list, and assert that 1702 is no longer ignored. It should then request a second user and assert that exactly one pending c3107 carries the new UserId.